After Facebook login, the server callback that returns the player's user ID parses the response text unconditionally. A failed request or a non-numeric reply throws an exception in the callback. Such responses should be ignored without crashing, and only a valid numeric ID should set the player id.

Right now the callback logs the user ID and FBID, then calls int.Parse on the response text and assigns the result to FacebookSocialUtil.playerId. It does not look at the updated flag at all. An empty body, an error page, or text from a request that did not succeed makes int.Parse throw inside the callback. The comment above that line even says it throws otherwise. The cause is simply trusting the response shape.

I'll guard the assignment on updated and use int.TryParse with an out local, assigning only when both hold. Otherwise playerId keeps whatever value it had before. Wrapping int.Parse in try/catch would also work, but TryParse is cheaper and states the intent directly. The Debug.Log stays as it is, so bad responses still show up in the log. A test should check three cases: a successful numeric response sets playerId, a non-numeric one leaves it unchanged, and a numeric body with updated false also leaves it unchanged.